The test helpers that run work on the main thread can let the test carry on on the main thread itself. Later test code then runs there, which no real test does, and can block or reorder UI work. Tests that navigate, such as a new one walking from the permission primers to the home tab, need the test to always resume off the main thread. The start test also needs the shell's location as it was at launch, before any other test moves it.

Today OnMain hands work to Application.Current.Dispatcher.DispatchAsync and awaits that task under Timeout. That task completes on whichever thread finished the work, usually the main thread. The awaiting test's continuation can then run inline there, so the rest of the test runs on the UI thread. That is harmless for a quick read, but it is wrong for Run and for tests that navigate and then wait for a view model to show. The start test also reads the Shell's CurrentState straight from the window on the test thread, at whatever moment it runs. Once a test has gone on to the home tab, that reading no longer shows the launch location.

I'll route every overload through one private OnMain<T>(Func<Task<T>>). It calls Dispatcher.Dispatch and completes a TaskCompletionSource created with RunContinuationsAsynchronously, so the test always resumes off the main thread. Faults go to SetException, including those thrown synchronously by work(), since the call sits inside the try. The Func<T> overload wraps its result in Task.FromResult. The Func<Task> overload returns a dummy bool. WaitAsync(Timeout) stays on the returned task.

InitializeAsync captures FirstLocation on the main thread right after FirstPage, so the start test can compare "//HomeView" against it. The new Job01 test exercises the path end to end. It runs the primers' commands through Run and then waits with Showing<HomeViewModel>, which only works if continuations leave the main thread.